In FloatingNotifyWorldsBehaviour, the worlds toast setup uses meaningless local names such as "flag" and "localizationText2". That makes it hard to tell what the unlocked check and the formatted text represent. Give these locals descriptive names. On-screen behaviour must stay exactly the same.

The setup method compares currentToys with totalToys and stores the result in a bool called "flag". That bool picks between unlockingContainer and unlockedContainer, and it decides whether unlockedText gets filled. When the "toast_worlds_unlocked_label" text contains "{0}", the localized machine name goes into a local called "localizationText2" and is then formatted into that label. Neither name says what the value is. I'm renaming them to allToysCollected and machineName. Both are method-local, so nothing outside the method depends on them. The comparison stays >=, and every call stays as it is.

The same kind of cleanup is happening in sibling classes. FloatingNotifyTasksBehaviour renames "num" to taskProgress and simplifies a double-negated null check. FloatWithCurve drops two redundant "base." qualifiers. Since nothing changes at runtime, no new test is needed. At most, a check should confirm that the unlocking and unlocked containers still toggle when currentToys equals totalToys and when it is below, and that the formatted label still shows the machine name.